Conversions in the 11-unit conversion table that involve the units past the first eight come out wrong. Converting to or from those units should give correct factors consistent with the rest of the table, and every pair should still be an exact reciprocal of its mirror.

The table builder sets each diagonal entry to 1.0 and walks the upper triangle. Column 3 is skipped, probably because its entries are filled in before the loop. Pairs where both indices are below 8 use their own rule. Every other pair is derived as conversionFactors[i][8] / conversionFactors[j][8], and the mirror entry is set to the reciprocal. The trouble is that column 8 is not a fixed anchor. When j is 8, the formula reads cf[i][8] and overwrites it in the same step. It also divides by cf[8][8], which the loop only sets to 1.0 once i reaches 8. Meanwhile column 9, which probably holds the real reference factors for the later units, gets overwritten when j is 9.

I'll make column 9 the anchor. I'll skip it the same way column 3 is skipped and derive the remaining entries as cf[i][9] / cf[j][9]. The shared reciprocal line then fills cf[9][i] and keeps the table symmetric. I'll update the comment to mention both skipped columns. This works only if every row's column-9 value is set before the loop, so that setup still needs checking. A test should confirm that column 9 is unchanged after the build, that conversions involving indices 8, 9 and 10 match the expected factors, and that cf[i][j] * cf[j][i] equals 1 for all pairs.